The ConsResumoVendas operator summary does not build. VResumoVendas_Operador is split across two files, but this part is declared as a plain class while the other part is partial, so the two halves clash. Both halves need to compile together as one type.

This part of VResumoVendas_Operador carries the publication attributes (Serializable, BeltaroPublicationView, FunctionalPoint, DataContract) and the code that builds the per-operator summary from the raw query. The other part of the same class holds the backing fields and is declared partial. Because this part lacks the partial modifier, the compiler treats the two as conflicting declarations of one type. The right fix is to mark this half partial too. Merging both into one file would be a bigger move that mixes generated-style fields with hand-written logic.

I also drop the duplicated attributes from the other half, so each attribute appears on the type only once. Otherwise DataContract and the Beltaro attributes would be applied twice, which is probably an error or at least ambiguous. Both halves must sit in the same namespace. Both base classes must resolve to the same type: one says Entity, the other Beltaro.Data.Entity, which needs a check against the usings. VResumoVendas_Vendedor and LjvMotivoDevolucao get the same partial treatment. A build of the project plus a query returning operator rows is the test to run.